The jewel 3 and jewel 4 effects during events in the swipe battle come out wrong because they point at general No. 0, which is the number of an empty sortie slot and not a real general. They should instead use dedicated general entries from the master data, so the effects resolve to a proper general.

Right now `SwipeBattle.EventData` sets both `jewel3_effect_baseid` and `jewel4_effect_baseid` to 0. The summary calls these the general numbers used for the event jewel effects. But 0 is the number given to an empty sortie slot, so anything that reads these IDs is probably treating the effect as "no general". That would explain the missing or wrong effects. I plan to point each constant at its own master-data general: 9003 for the jewel 3 effect and 9004 for the jewel 4 effect. Keeping them as two separate values means the two effects can differ. I'll also extend the doc comment to say that 0 must not be used here and why.

These IDs only help if matching general records with effect assets actually exist in the master data, so I still need to check or add those entries. Other code that compares a base ID against 0 to mean "unused" also needs a look, so these IDs are not skipped by mistake. A test should check that loading the event jewel 3 and jewel 4 effects finds a real general record for each ID.